The device keep-alive loop dies when one status refresh throws anything other than a cancellation. After that the connection is no longer watched and nothing says why. A failed refresh should count as a missed answer and be logged, and the loop should keep running.

The keep-alive loop runs while the token is not cancelled and `_device.IsConnected` holds. Each pass waits `Interval`, then awaits `_device.RefreshStatus(token)`, and a true result resets `misses` to 0. When `RefreshStatus` throws for a reason other than cancellation, for example a transport fault, the exception leaves the loop. The code that awaits the task catches only `OperationCanceledException`, so the error probably goes unobserved or propagates. I want one unreadable status to count as one miss. The miss-counting logic, which I assume already handles disconnection, then decides what happens, rather than the loop quitting without a word.

My plan is to wrap only the `RefreshStatus` call. Its exception filter lets `OperationCanceledException` pass through, logs a warning via `NorsaFen.Current.Logger` with the serial number, and sets `answered = false`. Cancellation still ends the loop as it does now. The awaiting catch also gets a general handler that logs how the keep-alive ended, as a backstop for anything else. Tests should show that a refresh that throws increments misses and keeps polling, and that cancellation still stops the loop quietly.